Drop the redundant `(ushort)` casts on literal arguments, such as the monitor start key default and the new banner salvo ID. They add noise without changing behaviour, and the call sites should read cleanly while producing exactly the same values.

When the stored "0.MonitorStartkey1" value converts to less than one, the code forces it back to one by calling SetMonitorStartKey(1, (ushort)1) on the first DecoderGroup item. Then it writes the whole group out in a single CONF_DECODER_GROUP_w. The explicit cast on the literal does nothing. C# implicitly converts an int constant to ushort when the value fits, so passing a bare 1 gives the same argument. The same holds for the salvo ID in new ConfBannerSalvo((ushort)1, ...) in the banner salvo code.

The one thing to check is overload resolution. If SetMonitorStartKey or the ConfBannerSalvo constructor probably has an overload taking int for that parameter, dropping the cast would silently choose a different method. I still need to confirm that each has a single fitting signature. If so, behaviour is unchanged, and any existing tests of the clamp-to-one path and salvo creation should pass as they are.